Two UI tests that drive the game client are unreliable, and the fault lies in the tests rather than the game. The national-coach test goes from the coach bid screen back to the hub with an Escape key press and then expects the line-up to show the two national players. That return path is fragile. The test should check the line-up count and title, then separately check that the bid screen shows "Seoul FC" as its nation's coach. The World Tour match-result test presses the wrong button on the schedule row, so the result screen it waits for does not open.

The coach test currently opens the hub tile "Item06" and clicks btn_ApplyCoach. It asserts the lbl_Apply text is "Seoul FC", then sends "key Escape" and waits up to 10 seconds for the hub's btn_PlayerList to reappear. Only after that does it call world.TakeNationalPlayers for nation 3041 with players 100001 and 100002, click btn_PlayerList, and wait for "2/50". The weak link is the trip back through Escape. The test depends on the bid screen closing cleanly onto the hub, which is navigation this test does not exist to check. Taking the players only after the client has already been in the hub may also leave the line-up read racing the server change, though I'd call that probable rather than proven.

I'd rather not tune the Escape wait. Instead I'll reorder the steps. First, under the world lock, the players go into the national line-up. Then the hub is opened with OpenTile, btn_PlayerList is clicked, and the "2/50" count and the $KeyString:UI_TeamInformation_info_34 title are checked. After that I call OpenTile again for a fresh hub, click btn_ApplyCoach, and assert "Seoul FC". OpenTile already gets the test to the hub reliably, so using it twice removes the dependency on Escape completely. The final world.CoachTeams() check, for serial 1001 with nation index 41, stays where it is. The m_flagCahsing_EnterFirst reset and the try/finally cleanup also stay untouched.

Reassigning `player` from the second OpenTile is fine, because nothing after that point needs the first instance. One question is whether reopening the tile from the line-up screen works. That depends on how OpenTile navigates, and I still need to look at it. The comments should also change to match the new order: line-up first, bid screen second.

In the World Tour test, the row is found by scanning item_0000 through item_0003 for "Daegu Rovers" as the away team. Then it clicks btn_After and expects Result's lbl_HomeScore. For this row, the button that opens the result screen is btn_Before, so clicking btn_After never brings up lbl_HomeScore. I'll switch the click to btn_Before. The following assertions stay as they are: team names, the scores from m_usGoals_Home and m_usGoals_Away, and the "World Tour" game type.

No production code changes. The tests should pin down three things. The line-up reaches exactly "2/50" once the two players are taken. The bid screen names "Seoul FC" as the nation's top bid. A finished tour match opens a result screen showing the stored score.